GetEnumItemList in NetShop.Common can fail or corrupt its enum-item cache when several requests call it at once for a system that isn't cached yet. It should behave correctly under concurrent calls, so lookups never throw or return wrong data under load.

Right now GetEnumItemList checks dictEnumItem.ContainsKey(sysInfoEnum), then either reads the inner dictionary for enumTypeCode or calls dictEnumItem.Add with a new empty inner dictionary. None of this is synchronized. Two threads that miss on the same sysInfoEnum can both reach Add, and the second throws on the duplicate key. A read that overlaps a write can also see a Dictionary in an inconsistent state. Dictionary is not safe for a writer running alongside readers, so the check-then-add has to be atomic.

I'll wrap the lookup and the add in a lock on lockObj, which the class probably already uses to guard this cache. That is a smaller step than switching to ConcurrentDictionary, which would change the field type and every place that touches it. The code after this block, which queries and caches a non-null result into the inner dictionary, probably writes to the same structures. It still needs a look to confirm it takes the same lock. A test should start many parallel calls for a fresh sysInfoEnum and assert that none throws and that every caller gets the same list.